The day settlement report shows the wrong payment figures. A pay's paid amount now means what remains after any refund, so refunded pays show an understated original amount. Bills settled from a customer's deposit are also counted a second time: once when the deposit was taken and again as a bill payment. Receipts should count each payment once, with the correct original amount.

The pay-grouping summary sets OriginAmount to the sum of PaidAmount. It computes IncomeAmount as PaidIncomeAmount minus RefundAmount. PaidAmount used to be the gross amount before refund. Other code is moving to treat it as the amount left after refund: ReceivedAmount, the free-order refund and the deposit refund all drop their "minus RefundAmount". So OriginAmount must become PaidAmount plus RefundAmount to keep showing the original charge. The handover service makes the same change, and the two reports should agree. I am leaving the IncomeAmount expression as it is, because it works from PaidIncomeAmount and not PaidAmount. I still need to check that PaidIncomeAmount keeps its gross meaning.

FillPayData joins the local pay records with OnlineRecord.DepositPays and builds PayRecordSummarys from that list. A bill paid with the deposit balance appears as a local pay record with the payment account type BUSINESSDEPOSITPayPatternBalancePay. That money is already counted in the deposit receipts. I will filter that type out of the local records before the join, not out of the joined list, so the deposit receipts themselves still count. The totals probably come from the same records and should drop too, which I need to confirm. Tests should cover three cases. A partly refunded pay should report its original amount as OriginAmount. A bill paid from the deposit should be missing from the pay summaries. The deposit receipt itself should still appear.